The scene setup in the Scenes builder hands `menuCanvas` to `modalPanel` separately in each branch, through two different calls. The modal panel always needs this canvas. It should be wired once, alongside the panel's other shared references, so neither branch can drift or forget it.

Right now `modalPanel` gets `menuCanvas` in two places. In the first branch there is a standalone `Wire(modalPanel, new { menuCanvas })` after the play-video setup. In the else branch it is folded into the call that also passes `videoPlayer` and `videoCanvas`. After the branches, a common `Wire` supplies `title`, `description`, `videoButton`, `okButton` and `modalPanelObject`. The reference is the same regardless of branch, so it belongs in that common call. Keeping it duplicated means every edit to one branch risks leaving the other inconsistent.

I'll drop the standalone wire and the `menuCanvas` entry in the else-branch call, and add `menuCanvas` to the shared wire at the end. `menuCanvas` has to be in scope after the if/else. It is already used in both branches, so it is probably declared before them, but I'll confirm that.

A test should build the scene along each path and assert that modalPanel's menu canvas field is set. In the else path, it should also check that `videoPlayer` and `videoCanvas` are still wired.